When a Durak game ends, each seat resets its state using old place-state names (PLACE_OCCUPIED, PLACE_EMPTY, NO_PLACE). Other games such as Bura now use a shared naming for occupied, joinable-empty and empty seats. Durak should report seat state the same way, so seats reset consistently across games.

In onGameEnd the Durak place clears its hand, then sets m_state from two checks. If isOccupy() is true the seat counts as occupied. Otherwise, if canEnter() is true, it is an empty seat someone can join. If neither holds, there is no usable place. Finally it zeroes m_scoreGame. The branching is correct; only the names differ. The Bura place is being moved to VELDETOGamePlaceStateOccupy, VELDETOGamePlaceStateEmptyJoin and VELDETOGamePlaceStateEmpty, so Durak should use the same three.

I keep the ternary and its order exactly as they are and map each case to its counterpart. PLACE_OCCUPIED becomes Occupy, PLACE_EMPTY (can enter) becomes EmptyJoin, and NO_PLACE becomes Empty. Watch the trap here: "empty" in the old naming means the joinable case, so it must not map to the new Empty. Any other Durak code that reads or compares m_state against the old names probably needs the same renaming, and that still needs a look. A test should end a game for each of the three seat conditions and check the resulting state.